The Cloudflare DNS provider type no longer matches the shared DNS provider definition, the field description or the factory contract that the other providers, such as Azure, are moving to. It needs to follow the same naming and the non-null settings dictionary so that all providers are described and created the same way, and the settings UI treats them uniformly.

Today `CloudflareDnsProviderType` builds its `DnsProviderDefinition` with a `DisplayName` argument. It describes its fields with `Required`, `Secret` and `Hint`. Its `Create` takes `IReadOnlyDictionary<string, string?>`. The shared records are probably being renamed to `Name`, `IsRequired`, `IsSecret` and `Help`, and the contract now hands over non-null values. The Azure provider type is being brought onto `IsRequired` and `IsSecret`, and it already passes `Help`. So Cloudflare is the odd one out and likely won't compile against the reshaped records. I'm only renaming named arguments and tightening the parameter type. The id "cloudflare", the labels, the description text and which fields are required or secret stay as they are. A compatibility overload that keeps the old names would leave two vocabularies in play for no gain.

The nullability change needs a look at `DnsValues.Required` and at whatever reads the optional zone ID. I need to confirm they accept a `string`-valued dictionary. I also need to confirm that an empty or missing zoneId still falls back to lookup by name. Callers that build the dictionary probably need to stop inserting nulls. A test should check that the definition exposes apiToken as required and secret, and zoneId as optional and not secret with its help text. It should also check that `Create` succeeds when zoneId is absent.